The login screen's server list is a scroll grid, but a drag on it does not scroll it. Only the servers that fit in the first view can be picked, so a player cannot reach a server further down, such as server 20. Dragging over the list should scroll it so that later servers come into view and can be clicked and entered.

Today the boot test only clicks server_1, which is already in view, then checks that lbl_server reads "Server One" and that entering connects to ID 1. That never exercises scrolling. The lists are Lua-fed UEScrollPan grids that probably create a cell node only for the rows in view, so a server like server_20 has no node until the grid scrolls. A real fix has to run the drag through the input path to the scroll pan so that it moves its content and builds the newly visible cells. That means the test harness needs a "drag from node to node" command alongside "click", because a user's drag starts on one cell and ends on another. I would rather drive it that way than call a scroll method directly on the pan, since the point is that user input scrolls the list.

The test should first assert that server_20 is not in the stage. It should then drag from server_14 up to server_1, click server_20, and check that lbl_server shows "S20" and that the session connects to server ID 20. The existing check that closing disposes every server_ button, including those scrolled out of view, still has to pass after the scroll.